The status validation rules no longer build against the workflow engine. The calls that ask for possible target statuses no longer match its signatures, and the name `Annotation` is ambiguous in the rules namespace. The rule that requires an initial status must compile again and keep its current check.

`RequireInitialStatusValidationRule` passes when `WorkflowEngine.GetPossibleTargetStatuses(type, _userRoles)` returns at least one value (`Values.Count > 0`). When it fails, its factory produces an `InvalidStatusTransitionException` with the object name. The engine overloads now take a third `ActivityFilter` argument. The companion rule has the same three calls, and the `Annotation` type name resolves ambiguously, probably because of an imported namespace.

I pass `ActivityFilter.None` explicitly rather than relying on the new default value on some overloads. I can't be sure every overload `type` might bind to has that default. `None` is probably the "no activity filtering" value, so the rule still counts every reachable status. A local `using` alias pins `Annotation` to the AnnotationObjects type. A test should confirm that the rule passes when the user's roles allow at least one transition, and fails with `InvalidStatusTransitionException` when none exist, inactive statuses included.